The retrieve message constructors pass their subtype numbers (0, 1, 2) down the constructor chain wrapped in explicit byte casts. The casts add noise and obscure the simple subtype mapping. The calls should read as plain literals, with no change to which subtype each message carries.

Today MSGS2C_RETRIEVE's parameterless constructor chains to its one-argument constructor with (byte)0. MSGS2C_RETRIEVE_ALLINFO and MSGS2C_RETRIEVE_UPDATEINFO call base with (byte)1 and (byte)2. The one-argument constructor probably takes the subtype and stores it in msgtype, which is a byte. C# already converts a constant int literal implicitly to byte when the value fits, and 0, 1 and 2 all fit. So the casts are probably redundant, and dropping them leaves the plain subtype numbers visible.

The risk is overload resolution. If MSGS2C_RETRIEVE has, or later gains, a one-argument constructor taking int or another wider type, a bare literal binds to that constructor instead of the byte one. I still need to check the class's constructors to confirm only the byte overload exists. A test should construct each message and assert that msgtype is 0, 1 and 2 respectively. For ALLINFO it should also check that num starts at 0, and for UPDATEINFO that seqid and remainnormalcount start at 0.